The dashboard forms load their data on background workers, and those workers clear and refill the dataset tables that the grids and pivot controls are bound to while the form's thread may be drawing them. Cross-thread checks are switched off, so nothing warns about it, but a reload can leave bound controls reacting to half-filled tables from the wrong thread, with flicker, wrong counts or intermittent exceptions. The query should still run in the background, but the bound tables should only change on the form's thread, and a reload should still replace the previous range's rows rather than add to them.

Right now each loader opens its connection, builds the SQL and a PgSqlDataAdapter, and then calls Clear on the bound typed table, such as DatosTalleresGALNELIN_por_dia, ventas_totales_por_mes_por_tipo_de_cliente_resumido, Devoluciones or EstadisticasVentasMesSemanaDiaSegmetadoTaller. It then Fills that same table, all on the worker thread. Only afterwards does it Invoke onto the form's thread to enable the grid, set flags like DatosTabla2Cargados and update the status bar. So the UI work is already marshalled, but the data change that actually drives the bound controls is not.

The cause is that a DataTable raises its change events on whatever thread modifies it. Every row the adapter adds, and the Clear before it, fires ListChanged into the binding machinery of grids owned by the form's thread. With CheckForIllegalCrossThreadCalls set to false, that goes through silently. It would work most of the time and fail now and then, which is the worst kind of failure to track down.

My plan is to split the work. On the worker I take a Clone of the bound table, which copies the schema with no rows, and Fill that clone, so the slow query and row building stay off the form's thread and touch nothing bound. Then, inside the Invoke delegate that already exists, before the grid is enabled, I Clear the real table and Merge the clone into it. The alternatives the code suggests are worse. Wrapping the Fill itself in Invoke would freeze the form for the whole query. Pointing the grids' DataSource at the filled clone would break the designer bindings to the typed dataset and any code that reads dashboards1's tables by name. Merge keeps the same table instance, so every binding stays intact.

There are edge cases. Clone carries over primary keys and constraints, so when a key exists Merge would match rows by key. Because the table is cleared right before the merge, every incoming row is simply added, and the result matches the old clear-then-fill. Fill accepts changes by default, and Merge probably keeps the rows' states, so the loaded rows should still look unchanged. It is worth a look for any table involved in dataset relations, because the merged rows have to satisfy the same constraints the direct Fill did. One behaviour does shift. If the query throws, the visible table now keeps its previous rows instead of being left empty, since Clear only happens on success. Flags such as DatosTabla2Cargados are still set in the delegate, now after the merge, so anything reading them sees full data.

The same pattern repeats in the other dashboard forms, for EstadisticasClientesExpertos, ventas_productos_marcados_para_inhabilitar, EstadisiticasUtilidadesVentasInventarios, ventas_totales_credito, dashboard_ventas_vs_cotizado and the rest, and they all need the same treatment. The comments that say the table is "cleared before filling" should say it is cleared before the merge. In the manager form, the comment beside CheckForIllegalCrossThreadCalls should stop claiming that workers write to grids directly. I'm leaving the flag itself alone for now, because labels and the status bar may still be touched elsewhere, and that needs its own review.

A test should load a range, then reload with a different range, and check that the bound table holds exactly the second query's rows with no leftovers. It should also check that the table's row-changed events fire only on the form's thread during a reload, and that the grid is enabled and the loaded flag is set only after the merge has finished.